The crashing and stunned player state structs keep a field called mDeltaTime, but it actually holds time accumulated since the state began, not a per-frame delta. Readers confuse it with the frame's _deltaTime. The field should be named for what it holds.

Right now the crashing state agent sets _player.mState.mCrashing.mDeltaTime to 0 when it takes control of the player. Each update then adds _deltaTime to it and hands the player to FallingStateAgent with a blend of 50 once the total passes 400. The stunned agent uses mStunned.mDeltaTime the same way against its own 400 threshold. The name is the whole problem: "delta" suggests one frame's step, which sits badly beside the _deltaTime parameter it is summed from. I'd rather rename the field than add a separate timer field. Only the name is misleading, and the reset, accumulate and compare pattern already reads correctly once the name matches.

So I am renaming the field to mElapsedTime in both CrashingState and StunnedState, and updating both agents to match. The terminal prop agent's prevActivity local gets the same treatment, renamed to isActive since it holds the current activity. Nothing should behave differently. The compiler should catch any use I miss, though other files probably still need a look. A test should confirm that crashing still switches to falling after more than 400 accumulated units, and stunned still triggers its life loss at the same point.